When signing in to Office 365 fails during an import, the import does not reliably finish, and the row in the source file list can still end up reading "Completed" even though nothing was imported. A failed sign-in should end the import and mark that row "Error".

Today, in the refresh section, the exception handler shows `ex.Message` in a message box, but nothing clears `ews_refresh`. So after a failed attempt the refresh is probably tried again and again instead of the import moving on. Further down, the per-item catch inside the migration loop is empty and swallows the failure. Both places that finish a row then set `sofList.Status` to "Completed" unless it was cancelled. A failed row therefore looks successful.

I'll clear `ews_refresh` right after the refresh attempt, and set `sofList.Status` to "Error" in that empty catch. Both "Completed" branches then become "else if not Error", so a later step cannot overwrite the failure. "Cancel" still wins, as it does now. I prefer this to rethrowing: a rethrow would probably tear down the whole loop, when the failure belongs to one row.

For the test, I start from an access object with an empty token, click `buttonMigration`, and pump until the button reads "Completed". Then I assert that the first row's status is "Error". An error dialog may appear during this, so the test helper's timer also dismisses boxes titled "Error". It closes them through `BeginInvoke` on the box's own thread rather than calling `Close` directly.